The generated form proxies in the Horizons Manufacturing dictionary do not reach the application dictionary the same way. Some use `Bridge.Dictionary`, some use `Application.Dictionary`, and the window field getters use `this.root`. The wanted result is that every form, window and field lookup goes through the single shared `root` reference, with no instance qualification. The `IV_ECO_BoM_Maintenance` windows "Component Accounts" and "Finished Good Defaults" need to follow that pattern. It matters because the proxies should agree on which dictionary they resolve against, and they must still build once `root` is the common entry point.

Every property getter in the two window proxies for `IV_ECO_BoM_Maintenance`, "Component Accounts" and "Finished Good Defaults", follows one shape. It reads `this.root.Dictionary.Forms[...]`, then `.Windows[...]`, then `.Fields[...]`, and casts the result to `PushButton`, `FieldWithEvents<T>` or `SingleSelectList<short>`. The only thing that changes across the set is how the dictionary is reached. The form name, window names, field keys and casts stay as they are.

Across the sibling proxies I am moving to one access path. Some build their base form with `Bridge.Dictionary.Forms[...]`, others with `Application.Dictionary.Forms[...]`. All of them are becoming `root.Dictionary`, including inside constructor initializers such as `base(root.Dictionary.Forms["IV_Production_Build_Inquiry"])`. A constructor initializer cannot refer to an instance member, so `root` has to resolve to something static or type-level there, not a per-instance field. If so, `this.root` in these getters would stop compiling, or would at least point at something other than the shared reference. That is the real reason these getters have to change rather than stay as a harmless style difference. I still need to check how `root` is declared and brought into scope. One sibling file gains a `using` for the Dynamics dictionary namespace, which probably plays a part in that resolution.

The code suggests two other ways to do this. I could standardise on `Bridge.Dictionary` or `Application.Dictionary`, the forms the other proxies already use. Or I could keep an instance `root` and pass it down into each window. Either would leave one group of proxies unlike the rest, and the instance route does not work inside constructor initializers. Writing the bare `root` everywhere, in getters, constructors and `Dispose`, gives one name to look for. It also means a future change to what `root` is only has to happen in one place.

Because the edit is only to the receiver, the lookup keys must stay exactly as they are. The comments already warn that "Note Absent Button - Toolbar " keeps its trailing space, and that "Zoom Buttons[1]" includes the brackets in the key. Both are exact-name lookups, and trimming or escaping either would make the field lookup fail. The casts also stay as they are: `FieldWithEvents<short>` for "Dummy Note Show Hide" and `FieldWithEvents<int>` for "IV Scrapped Index" must keep matching the dictionary's storage types, or the cast throws when the property is read. I also need to watch for any class that declares its own instance member named `root`, because that would shadow the shared one without any error.

Other work goes with this. Every other generated window and form proxy in the assembly that still uses `this.root`, `Bridge.Dictionary` or `Application.Dictionary` needs the same treatment, including the `Dispose` paths that remove the form from `Forms`. Otherwise the assembly ends up with mixed access paths again. Whatever declares `root` has to be in scope in each of those files, possibly through added `using` directives like the one in the rework form.

For testing, the first check is that the assembly builds with no remaining `this.root` qualifiers. Beyond that, a test should read a representative set of properties, such as `LookupButton2`, `NoteAbsentButtonToolbar`, `ZoomButtons1`, `DummyNoteShowHide`, `TaltetraMakeOrBuy` and `HzUseSalesOrderForWoNum`. Each should return a non-null field of the declared type from the `IV_ECO_BoM_Maintenance` form. That confirms the name keys and casts still resolve through `root`.